In the in-game menu, pressing Back while the hint web view is open hides the view but leaves its close button on screen. The answer handler also dereferences `button.answer` before checking it for null. Back should tidy up the hint view the same way its close button does, and the answer action should not fail when no answer button is set.

Back has two branches keyed on `hintwebview.ViewStat`. When the hint view is showing, it calls `hintwebview.Hide()` and then brings the rectangle ad back through `AdManager`. It never deactivates `hintclose`, so the close button is left floating with nothing behind it. OnHintClose is the normal way out of the hint view, and the comment should say Back mirrors it. So I'll also call `hintclose.SetActive(false)` in that branch. I'm not pulling the logic into a shared helper, because the ad restore sits in the same block and probably has to stay in this order. It's still worth checking that OnHintClose does nothing more that Back also needs.

In the answer handler, `button.answer.SetActive(false, false)` runs before the `button.answer != null` check, so a missing answer throws and the guard is pointless. I'll move that call inside the guarded block, next to `EventExecute()`. `IsAnswewr` is still set to true either way. Tests should check two things: Back with the hint open leaves `hintclose` inactive while the menu stays open, and the answer handler with a null `button.answer` returns without an exception.